In the friends window's gifts tab, the gift's caption can end up partly or wholly off the screen. An online test should catch this: after switching to the gifts tab, it should check that the caption's text sits entirely within the 800-pixel-wide screen.

The test opens the friends window from the bar and sends to a friend using the StretchImageButton with command 469827594u. It then switches to TAB_TYPE_GIFTS, sends again through the CImageButton with command 3122616409u, and goes back. Nothing checks the layout of the gifts tab, so a caption placed outside the visible area goes unnoticed. I only add an assertion, at the point where the gifts tab is open and before the next send changes the state.

I find the CGiftsWindow inside friends with a match-anything predicate and take the first TextWindow with a non-zero Width. An empty text window has zero width and would pass the check trivially, which is why that predicate matters. Then I assert that LocalToGlobalX(0) lies between 0 and 800 minus the width, so both the left and right edges are on screen. The 800 is probably the test screen width and should be confirmed. The check is horizontal only. No other code needs to change.